When a row or column of cells is filled starting anywhere other than the first column or row, the table ends up with the wrong text or throws an index error. Each cell should get the words in order, starting with the first word. Separately, building the beam load image crashes if the beam number isn't found in the connection's beams. That case should skip the image instead of failing the report.

The horizontal fill loops i from col_in up to Math.Min(col_in + n1, tab.ColCount) and reads words[i]. The vertical fill does the same with row_in and words[i]. Both loops use i as the table coordinate and also as the index into words. When col_in or row_in is zero this works. Otherwise the first col_in (or row_in) words are skipped and later cells read past the words that were meant for them. That probably throws once i reaches the length of words. The fix is to index words by the offset i - col_in and i - row_in. That is simpler than a second counter. The Math.Min clamp still keeps writes inside the table. A test should fill starting at a non-zero column and row and check that the first cell gets words[0] and that no exception is thrown near the table edge.

In the report code, func_Find_trave_legno can probably return null when num_trave isn't in unione.travi. The code passes t straight to disegna_trave_carichi_solaio and then reads t.fileimage_schema_carico_solaio. I'll put the drawing and image block inside a null check on t. The multi-support licence logic after it stays where it is. That logic probably still needs a look to see whether it depends on t or img being set.